Outside a chained Final Ascent run, the ground check in CharacterMovement.EvaluateGroundChecks doesn't behave like the unmodded game. Whenever the mod's hook is installed, every ground sample's point height reads as 0. That quietly changes ordinary movement for everyone, even when no chained run is going on. Outside a chained run the sample's height should be exactly what vanilla reads. Inside a chained run it should still become negative infinity.

The transpiler finds the three instructions that read the height of a ground sample's point. It overwrites the first one with a call to FinalAscentGroundFloor.Floor() and turns the other two into nops. Floor takes no input, so it has nothing to pass through. When FinalAscent.Active or FinalAscentChain.Active is false, it returns a hard 0. That is the bug: the real height is thrown away even when the mod has no reason to act. I considered wrapping the old sequence in a branch inside the IL. It is simpler to leave the three original instructions untouched so they push the real float as before. Then I insert one call right after them, at at + 3, to a Floor(float height) that returns height outside a chained run and float.NegativeInfinity inside one. The stack stays balanced because the call takes one float and returns one float.

One edge case still needs a look: whether any branch targets the instruction that now sits after the inserted call. If one does, that jump would skip Floor. The path where the sequence doesn't match exactly once still logs a warning and leaves the method as vanilla. A test should pin down three things. Outside a chained run, the sample height, including values below y 0, comes through unchanged. Inside a chained run, it reads negative infinity. The transpiler adds exactly one call and removes nothing.